Custom field definition ids for profile types are built by hand, with the type name and member name typed as strings. This breaks silently when a property is renamed. Callers need a way to get the id from a member of the profile type itself, so that the compiler checks the name.

Today UserPacket has name helpers such as ParseName but nothing that turns a member of a type into a custom field definition id. The id is the type's name and the member's name joined by Frame.AggregateId. I will take an Expression<Func<T, object?>> such as x => x.CivilAction. Value-typed members come through boxed, so the body can be a Convert UnaryExpression, and I unwrap that first. If what is left is not a MemberExpression, as with a method call or a constant, I throw an ArgumentException that names the parameter. I prefer this over nameof, because nameof gives only the member and leaves the caller to repeat typeof(T).Name.

Expression, UnaryExpression and MemberExpression are fully qualified because I am not sure the file imports System.Linq.Expressions. Tests should check that a reference-typed property and a value-typed property both give AggregateId(typeof(T).Name, member name). They should also check that a non-member expression throws.